Deleting a triggered section in the report designer is only tested for a section with no children. Nothing checks what happens when the section has sub-sections that have their own sub-sections. Deleting such a section should remove it and its whole subtree from the designer's section list and from its parent's sub-section list, with no orphans left behind.

The existing test deletes a title section through the delete-section menu command and then confirms that only the master remains and that it becomes the current section. It never covers a nested tree. Recursive removal is where a bug would most likely hide, for example by skipping siblings while the array shrinks during iteration, or by removing only one level. So I'll build a sub-section of type 6 under oMaster and give it two children of its own. Each one is registered both in its parent's aSections and in oDesigner.Sections, the way the designer normally tracks them.

Having two children matters, because deleting the first one while iterating is exactly the case that would skip the second. I'll call oSub.DeleteSection(oDesigner) directly rather than going through the menu command. That avoids the confirmation prompt and lets me assert the return value is true. Afterward, the designer should be back to one section and oMaster.aSections should be empty. This is a test-only change. If it fails, DeleteSection's recursion needs a look.